When reading the random-line list from the project's randomline table fails partway through (for example on a bad row), the data reader is left open. The shared MySQL connection then stays busy and rejects later commands. The connection should remain usable after such a failure.

Right now the method creates its MySqlDataReader inside the try block and loops over the rows from the randomline table. If anything in that loop throws, the catch block just discards e.Message. The reader is never closed on that path, and it may not be closed on the normal path either. Because m_refConn is shared, an open reader blocks every later command on the connection. So one bad row breaks unrelated operations afterwards.

I'll declare the reader as null before the try, assign it from ExecuteReader, and close it in a finally block after a null check. That handles the case where ExecuteReader itself throws. I'm not switching to a using block, because the other readers changed alongside this one use the same null-check and finally pattern. The catch behavior and the Count-based return value stay the same. A test should make the read fail, for example with a row that has an unexpected null, and then check that a following query on the same connection succeeds.